The message classes declare their HL7 field metadata with long named-argument attribute lines, repeated once per HL7 version (v26, v27, v28, v281) on every segment property. That makes the files hard to scan and easy to get subtly wrong when positions differ between versions. We want every HL7Field attribute written in a short positional form: version, position, repeat, required, segment name. Every property must keep exactly the same metadata per version as today, so parsing and serialization behave the same. Apply this consistently across all the message classes, not just one.

Right now each segment property, such as PSL, AUT, PAYER_ADJUSTMENT and ADJ here, carries one HL7Field attribute per supported version. Each sets version, Position, Repeat, Required and SegmentName through named arguments. The values really do differ per version. PSL sits at position 9 in v26 but 10 in v27, v28 and v281. ADJ is a required, non-repeating field at 13 in v26 and 14 in v27, but a repeating, optional field at 12 in v28 and v281. So the verbosity hides the part a reader actually cares about, which is the version-by-version differences.

The goal is readability and consistency across the generated message classes, not new behaviour. I'll rewrite every attribute as a positional call in the order version, position, repeat, required, segment name. That only works if HL7FieldAttribute has a constructor taking those five values in that order. I need to check the attribute class and add or adjust that constructor if it isn't there. It should assign the same properties the named form sets today, so that anything reading the attribute by reflection sees identical values. I'll also look at whether the parameterless constructor and public setters are still used elsewhere before touching them. Other callers may rely on the named form, so I'd rather keep it compiling than force a wider change.

I prefer the positional form over other options, such as a per-property table or a single attribute listing all versions. It keeps the one-attribute-per-version shape the reader already relies on, including AllowMultiple. The conversion also stays mechanical and reviewable. One thing makes it low-risk: the five arguments have five distinct types, namely an HL7Version, an integer, an HL7Repeat, an HL7Required and a string. A transposed argument therefore won't compile rather than silently producing bad metadata. The slips the compiler can't catch are a wrong number, a wrong segment name or a wrong member of the right enum, so I'll copy those literally.

Several details have to survive untouched. PAYER_ADJUSTMENT only declares v26 and v27; I won't invent entries for v28 or v281. On ADJ the attributes are listed as v26, v28, v281, then v27. I'll keep that order rather than reshuffle, since something might depend on it, and it isn't part of this job anyway. Segment names such as "PAYER_ADJUSTMENT_EHC_E24" must stay exactly as written. The PropertyClassification attributes and DataMember markers are left as they are; their numbers don't always match every version's position, and that is not mine to reconcile here.

This change isn't limited to one file. The same pattern appears on PSL, NTE, AUT, ADJ, LOC, VND, PACKAGING and other properties across many message classes. I'll sweep the whole set so no class is left on the old form. If these classes come from a generator, its template probably needs the same update, or the next regeneration will bring the verbose form back. That still needs a look.

For tests, I'd pin the metadata itself. For a few representative properties, including ADJ here, I'd reflect over the HL7Field attributes and assert the exact version, position, repeat, required and segment-name tuples. ADJ is a good case because its repeat and required flags flip between versions. A broader check could compare, for every property in the assembly, the set of attribute values before and after the conversion. That would catch any mistyped position. Round-tripping a sample message for each version would confirm parsing and serialization haven't shifted.